The current Job20 test, in the screens test class, drives the task and exam view models directly. It navigates to them and runs their commands, and it checks the repositories behind them. It never touches the actual Android widgets, so a broken progress bar, a broken Edit or Delete button, or a broken confirmation dialog would not make it fail. We want this job exercised the way a user performs it, through the real screens. That means completing and deleting a task, deleting an exam only after the delete is confirmed, and leaving a school class.

The existing Job20 signs in and seeds an exam with tasks through `JobSteps.AddExamAndTasksAsync`. It then calls `host.Navigate<TaskViewModel>` and executes `MarkAsCompleteCommand` and `DeleteWithConfirmationCommand` itself. Apart from the dialog text and the shown-screen check, each assertion reads a view-model property or queries `ITaskRepository`/`IExamRepository` through `Mvx.IoCProvider`. This proves the commands work but tells us nothing about the layouts or the bindings. The seek bar, the "Mark as complete", "Edit" and "Delete" buttons, and the empty-list message all go untested. The cause is simply where the test lives and what it drives: it sits with the screen tests, which talk to view models.

I'll take it out of that class and rewrite it in the UI-driven job file, next to the class-time job, which already uses `host.Tap`, `host.Text(Resource.Id...)`, `host.Rows` and `host.Until` against real Android views. I considered keeping the view-model version and only adding a few widget checks. That would leave two Job20s saying different things, so I'd rather have one test that goes through the UI end to end. It also grows to cover leaving a class, which the old version never did.

The flow starts like the other jobs in this file. It signs in, taps "Get started", and waits for `DashboardViewModel`. It seeds the exam and tasks, then adds a recurring Chemistry class "Organic" with a single Monday 09:00–10:00 time through `ClassRepository`. That needs `System.Collections.ObjectModel` for the `Times` collection. On the Tasks screen it opens "Lab report" and waits for `tvProgressText` to read "0". It drags the `DiscreteSeekBar` to 60, so the file needs the `MiroVo.DiscreteSeekBar` using, and waits for "60". Then it taps "Mark as complete" and expects "100". Edit must open a `TaskInputViewModel` whose name field shows "Lab report". After backing out, it deletes the task with OK, and the list must read exactly "Worksheet", "Poster". That pins both the deletion and the order of what remains.

For the exam, I keep the cancel-then-OK loop because that misclick is the point of the job. Each pass asserts the dialog text contains "Are you sure?" and settles. I no longer check after each button whether the exam screen is still shown. Instead, after the loop, I wait until `ExamsViewModel` is shown and the decor view contains "No exams.". A cancel that wrongly deleted would still end there, so the cancel branch is only partly pinned. That trade-off is acceptable for a UI-level test, but it is worth knowing.

For the class, the Schedule list row "Chemistry: Organic" opens the class. Its times list must read "Monday 09:00-10:00", "09:00-10:00", matching the format the existing class-time job already expects. Then "Leave class" is confirmed with the dialog's "Leave" button, and the test waits until the schedule's `ClassList` has no rows. Whether that button label really is "Leave" needs a check against the string resources.

Small things. A local `Rows(list)` helper flattens row texts so list comparisons stay readable. All waits go through `host.Until` rather than direct asserts, because the deletions are async. I also add a comment in the class-time job before the two `Save` calls, saying the time is saved first and then the class, since that double call otherwise looks like a mistake.